The hand-written form setup code in this project is cluttered. Every control section is wrapped in empty "//" comment lines, and every input and button carries a hand-numbered TabIndex that has to be renumbered whenever a control is inserted or moved. The VAT-rate/service-fee dialog is one example, and the password, user-management and generic editing forms are others. The code should be shorter and easier to edit, and the form must still look and behave exactly as it does now, including a sensible keyboard tab order.

In this dialog, InitializeComponent builds two labels, two text boxes (ShuiLv and FuWuFeiLv) and two buttons. Each section is framed by blank "//" lines around its name comment. ShuiLv, FuWuFeiLv, bt_OK and bt_Cancel are given TabIndex 0 through 3. The other forms follow the same pattern. The generic editor even computes TabIndex from i and n, so a column added there needs no renumbering by hand. I want to drop the framing lines and keep the one-line section name, because that name is what actually helps a reader. I also want to stop assigning TabIndex explicitly.

The alternative the code suggests is to keep the numbers and renumber them carefully. That keeps the same bookkeeping burden I am trying to remove. Without explicit values, each control is given the next TabIndex as it is added to the form. Tab order then probably falls back to the order of the form's Controls collection. So the order in which these controls are added to the form still needs a look. Ideally they are added as ShuiLv, FuWuFeiLv, bt_OK, bt_Cancel. If not, I reorder the adds rather than bring the numbers back. The same check applies to the group boxes in the other forms.

Everything else stays as it is: the locations, sizes, texts, the bt_OK click handler, AcceptButton set to bt_OK, and bt_Cancel's DialogResult.Cancel. A check should open the dialog and confirm four things. Initial focus lands in ShuiLv. Tab moves through FuWuFeiLv, bt_OK and bt_Cancel in that order. Enter fires bt_OK_Click. Clicking Cancel closes the dialog with a Cancel result.